The calendar's current view is tracked as a bare integer, where 1 means the month view and 2 means the week view. These magic numbers appear across the calendar code: previous/next navigation, resize handling, scroll resets, allocation lookup, edge markers and row drawing. Readers have to rely on comments to know what each number means, and a wrong number slips in silently. I want every view check and assignment to name the view it means, with the current behaviour of both views left exactly as it is.

Today CurrentView is compared against literal 1 and 2 all over the calendar form. In the previous and next handlers, a value of 2 rebuilds mh through StaticMethods.FillViewedWeekList, seven days earlier or later than mh[0], and then calls UpdateCalendar. A value of 1 moves oc.SelectionStart back or forward one month. On resize, view 1 invalidates nw and nu. After a refill, view 1 resets nv and calls unitListVScrollBar_Scroll, and view 2 resets ny and calls weekVScrollBar_Scroll. The comments such as "View 2 is the week view" exist only because the numbers say nothing.

I'll replace the literals with a CalendarViews type that has Month and Week members, and change CurrentView to that type. That is stronger than named integer constants, which the code already half-invites, because the compiler then rejects a stray comparison against 2 or an assignment of 1. For that reason every comparison and assignment has to change together. That includes the one where view 1 is set after the sort options are populated, the allocation lookup that chooses between mi and mk, the start/end markers that compare against mb/mc or mh[0]/mh[6], the scroll-bar visibility check, and the layout and row-drawing branches that pick mm or mn. I still need to grep for any remaining numeric use, such as a default value, a cast, or persisted settings. The enum's underlying values should probably stay 1 and 2 so that any existing assumption keeps holding.

Behaviour must not change. Several branches treat "not Month" as the week layout, and the allocation lookup leaves selectedAllocation null for any other value, so those else paths have to be kept exactly. The week navigation still indexes mh[0], and an empty mh there would fail just as it does now. Tests should confirm that next and previous move one month or seven days per view, and that the scroll resets hit the right bar.